The interop wrappers for InputSerialisationReader (and its writer counterpart and other generated wrapper classes) pass their argument pointer to il2cpp_runtime_invoke through a redundant chain of casts, for example (void**)(void*)num or (void**)null. The calls behave correctly, but the extra casts add noise, make the call sites harder to read, and are inconsistent with one another across the wrappers. I want these invoke calls to pass the argument pointer with no more conversion than the type requires, and behaviour must not change, so the wrappers stay easy to read and review.

The parameterless wrappers in InputSerialisationReader, namely the BufferCounter getter, ReadU32 and ReadString, each declare a local byte* num set to null. They then hand it to il2cpp_runtime_invoke as (void**)(void*)num, next to the unboxed this pointer and the exception out parameter. The result is read back by unboxing and dereferencing as int, or by converting with Il2CppStringToManaged. Casting through void* in between does nothing. C# lets one pointer type be converted to another directly, so (void**)num produces the same value with one less step.

I'll keep the change to dropping the intermediate cast. A larger rewrite is possible, such as passing null outright or removing the num local, but it isn't needed here and would change more of each method than the stated goal covers. The local and its byte* type stay as they are. The explicit cast to void** is still required, because byte* does not convert to void** implicitly. The same holds for the Init and Finish wrappers in InputSerialisationWriter, which have the identical pattern.

The neighbouring files show two related forms. In NullUserServiceImpl, ptr is already a void** from stackalloc void*[1], so (void**)ptr is an identity cast and ptr can be passed as it is. Elsewhere, for example in RefreshCallback, NullDeviceIdProvider, NullDeviceId and UnitySourceGeneratedAssemblyMonoScriptTypes_v1, the code writes (void**)null. A bare null literal converts implicitly to any pointer type, so plain null works there. Other wrappers probably use the same patterns and still need a look, so the style ends up consistent rather than half-converted.

There are no runtime edge cases to handle, because every rewritten expression has the same pointer value and type as before. The exception handling through exc or intPtr and RaiseExceptionIfNecessary stays untouched. The main check is that the project still compiles with unsafe code. Beyond that, a test should call ReadU32, ReadString and BufferCounter on a reader built from known bytes, and confirm that the values and the exception behaviour match what they were before.